The SMB client class is hard to read and maintain. Some fields and parameters have meaningless placeholder names: the share list entry's second field is called `temp`, and the query methods hand back their answer through a parameter called `x`. Some locals have names that do not match what they hold. Several helpers carry spelling mistakes. Protocol values are written using unrelated constants or bare numbers, which hides what they mean. I want the names and constants to say what they are, so the protocol code can be checked against the specification. The bytes sent on the wire must not change.

Today several protocol values are written with constants that only happen to have the right number. The constructor sets the host's NetBIOS name type with `OFFSET`, which is the SMB header size used elsewhere for `smb.Size`. The MID in `CreateSMBPacket` is built by shifting the pid right by `NBNameLength`. Both probably work only because those constants equal 0x20 and 16. I will check their values so I can be sure nothing changes, and then write the real meaning in place of them. The host suffix is 0x20, the file server service. The MID takes the upper 16 bits of the pid, to match the PID, which takes the lower 16 bits.

The negotiate request puts a bare 2 at byte parameter 3. The old comment talks about ByteCount, which is misleading. That byte is actually the buffer format marker in front of the "NT LM 0.12" dialect string. I will use `SMBMessage.DT_DIALECT` there, and I have to confirm it exists and equals 2. Otherwise the negotiate packet would change.

The rest is naming. The `ShareList.temp` field becomes `Remark`, because it holds the share's descriptive remark. Whatever code fills or reads it still needs a look so it can be updated. The `out object x` parameter of `Trans2QueryFileSystemInfo` and of the path-info query becomes `Answer`, which matches the doc comment. I update the `<param name>` tag in the same step, otherwise the XML docs go stale. The German-named local `Codieren` becomes `Result`. The misspelled `Trans2CreateReqeust` becomes `Trans2CreateRequest`. `SetZTUniodeStringAt` in SMBTypes becomes `SetZTUnicodeStringAt`. Since that helper is public static, I need to search for every other caller.

I am renaming rather than adding aliases or obsolete wrappers. The misspelled request builder is private, so aliases would only keep the typos alive. Callers that use named arguments against the out parameter, or that use the share field, will need a small edit. That is acceptable in exchange for a clear API.

In `Trans2CreateRequest` the casts to `UInt16` and `Int32` are noise. Adding a `UInt16` to an int literal already gives an int, so `setShortParameterAt` must already take an int, and removing the casts keeps the same type. There is one edge. The old code truncated each length before adding them; the new code passes the untruncated sum. That only differs when the parameters or data exceed 65535 bytes, which a single transaction cannot carry anyway. In `SendandReceive` I drop the dead `NRC_GOODRET` initialisation, because `Ret` is overwritten immediately. The value `NB.RecvExWait` returns by reference is probably an indication of which wait handle ended the wait, not a length. So I rename it `Event`, since the later check against 0 reads more honestly that way.

The important part is to show the wire format did not move. The tests should build a negotiate request and compare its bytes, including the 0x02 dialect marker. They should confirm the host name's suffix byte is 0x20 and check that PID and MID split the pid into its low and high 16 bits. They should check the data offset, total count and size fields of a Trans2 request for a Unicode and a non-Unicode file name. Finally, they should check that `SetZTUnicodeStringAt` writes the encoded name followed by its null terminator.